The visibility of the block-trading menu item and tutorial depends on a raw "bit 0" check of the entitled asset class flags. Nobody can tell what that check means, and it breaks if the enum values change. Block trading should appear exactly when futures are among the user's entitled asset classes, and the code should say so plainly.

Right now the visibility of blockTradesToolStripMenuItem and actTutorialBlockTrading comes from casting AssetClassConditions.EntitledAssetClasses to int and masking with 1. The comment only says "bit 0", so the reader has to know that bit 0 is futures. If the AssetClass flags are reordered or renumbered, the check silently starts testing the wrong asset class. The real rule is "futures are entitled", so I want to test against AssetClass.Futures directly with a flags AND compared to zero. I'll also reword the comment to state the business rule rather than the bit position.

I still need to confirm that AssetClass.Futures is currently the value 1 and that EntitledAssetClasses is typed as AssetClass, so the new expression compiles and behaves the same. A test should check that the item is visible with only Futures entitled, with Futures combined with other classes, and hidden when Futures is absent.